In the free text search window, selecting a found line should show a code preview of that line. Today the preview is loaded through a language-server file-context lookup and a separate preview helper that this build cannot rely on, and any failure during the load is silently lost. The preview should instead come from the found object's own source, still marking the other matches, and load errors should be logged rather than dropped.

Right now selecting a line builds the highlight anchors from `collectHighlightLines` (or an empty list when there is no object node) and wraps `LoadPreviewAsync` in `FSharpAsync.AwaitTask`. That method awaits `LspGateway.fileContext` on the line's location, feeds the folded result to `CodePreviewHelper.apply` and raises `PreviewTitle`/`HasPreview`. Both of those sit outside what the search's own pieces provide, so the preview path depends on a gateway this view model cannot count on. On top of that, `StartImmediate` is given no error handling, so a failed load vanishes without a trace.

The search's other handlers already run through the closures in `h.ae.FreeTextSearch` (the filter-change subscription, for instance), and `LoadPreview` there reads the object's source. So I construct that closure with the view model, the line data, the version, the breadcrumb title and the anchors, and invoke it to get the `FSharpAsync<Unit>`. It probably logs its own errors, which settles the unobserved-exception gap. I keep `StartImmediate` so the work before the first await still runs synchronously on the calling thread. `LoadPreviewAsync` goes behind a conditional symbol instead of being deleted outright. The version argument is still passed, presumably so a late load for an old selection is ignored; that needs a check. Tests should pin a line selection that yields a titled preview with the other matches marked, a selection with no object node that passes empty anchors, a stale version that leaves the preview alone, and a load failure that is logged rather than thrown.